When a consignment list is turned into a new document and one position fails because its stock would go negative, the database work is rolled back but the new document is still saved. Positions handled before the failure also keep a call-off quantity of zero, so the user's entries are lost and the list no longer matches the database. If an error happens before the new document exists, a secondary null error hides the real one. Both conversion paths should save the document only after a successful commit, and a failed run should leave the list's quantities unchanged.

Both conversion methods, the one that transfers into open orders via `offeneAufträgePosition` and the one that builds `lfsPosition` entries, follow the same pattern. Inside a try block they create `neuerBeleg`, loop over `CheckedPositions.Values`, transfer each position and then set `position.Abrufmenge` to zero. If a `LagerbestandWirdNegativException` occurs, they build `abortMessage`, call `dbConn.Rollback_OBSOLETE()` and return null. Otherwise they commit. The finally block then calls `neuerBeleg.Save()` and `neuerBeleg.LeaveEditmode()` unconditionally, and the comment there says this runs on every exit, including the rollback return and a rethrown exception.

That unconditional save is the main defect. After a rollback, the in-memory document still holds whatever positions were transferred before the failure, and saving it writes back work the rollback just discarded. A second problem follows from the same structure. If anything throws before `neuerBeleg` is assigned, it is still null, so `Save()` throws a null reference inside finally and replaces the exception the user should have seen. The third problem is the call-off quantities. Every position handled before the failing one already has `Abrufmenge` set to zero. The rollback does not touch those in-memory objects, so the list shows nothing left to call off, and the user would have to type the quantities in again.

My fix is to add a local flag, `übernommen`, that is set to true right after `Commit_OBSOLETE()`. The finally block saves only when the flag is set. It still leaves edit mode on every exit, but only when `neuerBeleg` is not null. I keep the save in finally rather than moving it into the try before the commit, because the finally already handles `BEw`'s edit mode. Keeping the document's handling there too keeps the two objects symmetrical, and edit mode still gets released on the error paths. For the quantities, I record each position's original `Abrufmenge` in a dictionary just before zeroing it. Before the rollback I write those values back. I could instead zero all quantities only after the commit. However, the existing comment deliberately zeroes each one right after its own transfer, so a repeated run cannot move the same quantity twice. Restoring on failure keeps that intent and touches only the failure path.

There are some edge cases. I use indexer assignment rather than `Add`, so a position that somehow appears twice cannot throw a duplicate-key error in the middle of cleanup. The failing position itself never reaches the zeroing line, so it keeps its value without needing to be restored. The early `return null` still runs finally, and because the flag is false, nothing is saved. The call to `HauptBelege_KomplettPrüfung()` after the finally is only reached on normal completion, so it is unaffected. The general `catch (Exception e)` path does not restore quantities in this change. Whether it should still needs a look.

Both methods have to change in the same way, since they are near copies. Nothing outside these two methods needs to change.

A test should force a negative-stock exception on the second of several checked positions. It should then assert four things: the method returns null, the first position's `Abrufmenge` is back to its original value, `Save` is never called on the new document, and edit mode is left. A second test should throw before `neuerBeleg` exists and check that the original exception reaches the caller instead of a null reference. A success-path test should confirm that the document is saved once and that all quantities are zero.